The startup helpers in Correio.Api.DataServices are hard to read. RunUpdates builds the database updater in a throwaway local called `up`, and CheckIfAnonimizaBaseDados uses a local called `x`. This is a readability cleanup, and the behaviour must stay exactly as it is.

RunUpdates creates a BDsupdater with the argument 1, keeps it in a local `up`, and then calls Run on it. The local is used for nothing else, so I can construct the object and call Run in one expression. CheckIfAnonimizaBaseDados returns early unless the url contains "/localhost" or "/demo.school.example/". Past that guard it builds an Anonimizacao.AnonimizadorBDs over BdItem.Correio and BdItem.Escola, calls UpdateScripts, then calls Run(false). Here the object is used twice, so inlining it would not work. I am renaming the local to `anonimizador` so it says what the object is.

Nothing else changes: not the url check, not the constructor arguments, not the call order, and not the false flag. Callers should need no updates, because the method signatures stay the same. A test could check that non-matching urls still return without building the anonymizer, although that behaviour is identical before and after this cleanup.